Fading widgets in and out goes through a widget property named `alpha2`, an odd name that sits oddly beside the rest of the widget API. Fading code and tests should set and read transparency through the plain `alpha` property instead. That keeps calling code readable and means only one transparency name has to be known.

Today FadeInOutWidgets writes the computed fade value into `alpha2` on every widget in `fadeInOutWidgets`. It does this during fade-in, where alpha rises by `rdt / inOutAlphaTime` and is clamped to 0..1. It does the same during fade-out, where the clamped value falls toward 0. The reset path sets each widget to 1.0. The fade arithmetic is correct; only the target property name is in question. I want all three writes to use `alpha`, and the clamping and the exact `alpha == 0` completion check stay as they are. I'm choosing a plain rename over keeping `alpha2` as an alias, because two names for one value invite drift.

Other places that use `alpha2` have to switch too. The effects tests read it after showHideGO steps and after FadeOutTexture runs, and other callers of the widget property probably need the same change. I still need to check how the widget's own definition changes. The tests should keep pinning the 0, 0.2, 0.6 and 0.8 values at each step through `alpha`. They should also keep FadeOutTexture's mid-fade range and its final value of 0.